In GameManager, two things are broken. The frame update keeps running the game after it has ended, and before it has started, whenever only one of those conditions holds. In game mode 5, coins in the sixth slot of a row can land in a lane that does not exist. The update should stop whenever the game is not running, and coins should stay within the real lanes.

The guard in Update returns only when `!m_bStartGame && m_bEndGame`, so both must hold at the same moment. A game that has not started yet, or one that has ended, slips past the guard and keeps ticking skill timers and everything after them. The comment says the update stops while the game has not started, so the condition should be an or: not started, or ended. The audio volume line comes before the guard and still runs either way.

In mode 5 the coin placement shifts `line` by -1, 0 or +1 when `n == 5`, then clamps it to 0..5. The lanes are 0 to 4, so the upper bound lets a coin sit one lane past the road. Clamping to 4 fixes that. A test should check that no mode-5 coin ever gets lane 5, and that Update does nothing both before start and after end.